Two problems in the monitoring view model. When disconnecting fails while monitoring stops, the setting pages and station context menus can stay disabled or hidden. Typing text that is not a number into an enum value makes the write throw instead of leaving the value alone. The UI should always come back, and bad text should change nothing.

The stop-monitoring path calls myPort.DisConnect() first in its try block. Only then does it clear MonitorParameterItems and make the station context menus visible again, looping from node index 2 onward. If DisConnect throws, control jumps to the catch, and the clearing and re-enabling never run. The user is then probably stuck with a locked UI. I move DisConnect after the re-enable loop and just before GC.Collect. That way the UI restore no longer depends on the port closing cleanly. The restore steps do not need the port, so the new order costs nothing.

In the enum write, Int16.Parse(valuestring) throws on text that is not a number. I switch to Int16.TryParse and break out on failure, so nothing is written. Breaking also skips the input-type comparison and the PV limit reset that follow, which is right because the value did not change. Range checking stays absent, as the comment says. Tests should check that text that is not a number leaves ValueInt16 and the limits untouched. They should also check that a DisConnect failure still leaves the menus visible.